Score popups currently pile up on screen when hits come in quick succession. Several judgement popups overlap at the same position and become hard to read. When a new popup appears, older ones that have been visible for a while should be cleared so only recent feedback stays readable.

When a popup is produced, the code picks a position from the background layer, the stage centre at height 300, or the hit object's position. It then creates a ScorePopup, appends it to Popups and adds its textSprite to popupLayer. Nothing removes earlier sprites at that moment, so on dense patterns many popups stack at the same spot. Their own lifetime handling, probably elsewhere, lets them linger long enough to overlap.

Just before adding the new one, I plan to remove from popupLayer any popup whose startTime is more than 700 ms before GameClock.CurrentTime and whose textSprite still has a Container. The Container check skips sprites already detached, so I don't remove twice. I only detach the sprite and leave the entry in Popups. That assumes other code tolerates a detached sprite and still prunes the list later, which still needs a look. A test should check that a popup 700 ms or less old survives a new arrival and an older one is removed.